When I edit a language's code in the language list, the list row shows the new code and label, but the matching entry in the language-code XML keeps the old code. The two go out of sync. Editing a code should rename the XML entry too.

In this edit branch I look up the table row whose code matches drv[codeColumn], then set that row's code and label and call AcceptChanges. After that I build the XPath query for langCode_doc from drv[codeColumn] again. The comment above already warns that editing the key column changes what drv returns. drv is probably a view over the same row, or the view re-sorts after the change, so the second read gives the new code or another row's code. Either way the query for code[@lang=…] finds nothing or the wrong element, and SetAttributeValue never renames the right entry.

The fix is to read the code once, into a local oldCode, before anything changes, and to use it for both the row lookup and the XPath. Re-searching the XML by a.code would be wrong, because the new code is not in the XML yet. The text column is still left alone, and only code and label change. A test should edit an existing code, for example ko-KR to fr-CA. It should then check that the XML now has an element with lang fr-CA and none with ko-KR, and that the list row shows the new label.